When the Valdera back end answers with any status other than OK, the Redirector Manager shows an error box and then immediately asks again, forever. The user can't escape except by an exception. A failed status should report the error once and abandon the current refresh.

Right now, when m_valderaConfig is null, the code enters a do loop that shows the wait cursor and requests Valdera data. When valderaDataResponse.status is not StatusOk, it calls ShowVALDERAErrorMessage and sets valderaDataResponse to null. The loop condition then probably sends it back around, so a persistent back-end error turns into an endless chain of message boxes. I could add a retry counter or a "retry?" prompt, but a fixed status like a configuration or permission error won't clear on its own. The simplest honest behaviour is to show the message once and return false from the method.

I need to check that the wait cursor is restored on this early exit and that every caller handles a false return sensibly, rather than assuming m_valderaConfig is now set. The success branch stays as it is. A test should give a non-OK status and check that the error is shown exactly once, that the method returns false, and that m_valderaConfig is still null, so a later refresh tries again.